The measure-scheme and table "present" loading code has fallen behind the data model and no longer builds. It still uses the old names for the report data source type, the no-source-data archive property flag, the "no conversion" and "no measure-unit group" enum values, and it finds the archive period, row version and time members through C# property names. I want it back in line with the current model and behaving exactly as before. Callers that want every field should also be able to leave out the field filter, rather than passing null.

Right now this code finds several archive members by taking `nameof` of C# properties. The archive period field is matched with `nameof(DbMeasureScheme.ArchivePeriod)` in three places: when `GetMsPresentFields` builds the field list, in the block that picks `pfArchivePeriod` and the event fields, and when `mpFieldPeriod` is chosen. Row version and time are written with `SetMemberValue(nameof(bagPresent.RowVersion), …)` and `SetMemberValue(nameof(rowBefore.Time), …)`. All of these depend on a property of that exact name existing on the type the `nameof` points at. They also depend on that name matching the XPO member name in the scheme's `XPClassInfo`. Once the model moves these members around, the lookups either stop compiling or silently drift from the real member names.

The cleanest fix is to use string constants owned by the data layer instead of `nameof`. For row version and time, `DbBaseArchive.StoreFields` is the obvious home, since `SourceEvents` and `Events` already come from `DbArchiveMeasureScheme.StoreFields`. For archive period I'll use one shared name, `VspDataHelper.NameOfArchivePeriod`. The field-handler context in the other file uses the same name for `FieldOfArchivePeriod`, so building and matching the field always agree. I could keep `nameof` on some other class that still has the property, but that just moves the coupling to a type that may change next. A constant is one place to check.

The remaining edits are renames the model now expects. `ReportDataSource` becomes `ReportDataSourceEnum`. The no-source-data flag is `DbBaseArchivePropertyEnum.NoSourceData` rather than a value on the member-group enum; that one matters because `rowScheme.Property` gets this flag as an int. `ConvertTypeEnum.NoConvert` becomes `None`, and `MeasureUnitGroupTypeEnum.Unknown` becomes `None`. I need to check each new enum value against its old one. `NoSourceData` has to keep its numeric value or the flag stored in `Property` changes meaning. The two `None` values have to mean "no conversion" and "no group" respectively, or unit conversion would start or stop happening in the wrong places.

I'll give `fields` on `LoadMsPresent` a default of null. The summary already says the field filter applies only "when fields is given", so null already means no filter and a default is enough. Callers that pass null explicitly keep working. Other callers may drop the argument, but those call sites still need a look.

On edge cases: the archive period is found with `First`, which throws if the member is missing. So the constant must exactly match the name the scheme class generates for that member, and the member built through `xpoClassScheme.GetMember` has to use the same constant. `SetMemberValue` for row version and time must hit real members on `DbBaseArchivePresent` objects created from `xpoClassTable`. A wrong store-field name there would likely fail at runtime, not at compile time.

Tests should pin the runtime side. Loading present data for a scheme should find the archive period field without throwing, and its measure unit should be the TimeSpan base unit. Gaps with no source row should carry the `NoSourceData` property value. Table fields with a `None` measure-unit group should get no measure-unit settings. The row inserted before the range should have its time set from `timestampPresentStart - 1`. Calling `LoadMsPresent` without `fields` should return all scheme fields.